When an SC02_P6 form is opened through the MDI call path, it shows a CONfrm dialog. That dialog is not released when the SC02_P6 form is closed, so it lingers undisposed. Closing the child form should also dispose the dialog it created.

The existing test opens SC02P6CallForm twice with "sc02_p6" and once with "SC02_P5". It checks that two dialogs were answered and that two SC02_P6 MDI children exist. It never closes a child, so it says nothing about cleanup. The form's Dispose override only disposes `components`. The CONfrm it holds in `pcFrm` is probably created outside that container, so it is never disposed. Closing the dialog hides it but does not free it once the owner goes away.

I plan to dispose `pcFrm` inside the same `disposing && components != null` branch. That keeps it next to the existing cleanup. It relies on `components` being non-null, which is worth confirming in the designer code. In the test I capture the CONfrm instance from the Answer callback and close the active MDI child. Then I assert that the captured dialog `IsDisposed`. The captured dialog is the last one answered, which should belong to the active child.